The ending sequence builds its camera and panel at separate hard-coded off-world positions. If one is moved and the other is not, the panel drifts out of view of the camera. I want the panel's placement tied to the camera's, so the two stay together.

In MissionScenes the ending setup makes EndingCam at (0, -10000, 0) and EndingPanel at (0, -10000, 5). Each position is its own literal, so the intended relation gets lost: the panel sits five units in front of the camera, far from the mission's world. Anyone who changes the "away" spot has to edit both vectors in step, and that is easy to miss. I'll store the off-world point in a local, place the camera there, and put the panel at that point plus Vector3.forward times 5. This keeps today's coordinates exactly while spelling out "in front of the camera". A shared constant would be heavier than needed, since only this method uses it.

Nothing should change at runtime. The camera depth, the deactivation and the panel setup all stay as they are. Existing ending tests should pass untouched. A check worth keeping is that the panel is still inside the ending camera's view, 5 units along its forward axis.